When two channels are adjusted within one 150 ms debounce window, only the channel changed last reaches the device. The earlier channel's new gain stays in the model but is never sent. Every adjusted channel should reach the device, and drags should still be debounced.

Right now each slider change stores the new value in the model and sets `_tm.Output` to the channel. It then re-enables the 150 ms timer, so a drag produces one command after it settles. The timer holds just one output key. If a second channel changes before it fires, `Output` is overwritten, and `tm_Elapsed` sends only the later channel. The main-gain path sets `Output` to "main" the same way and can drop a pending channel change too. I could keep a set of dirty channels, but the simpler fix is to flush: if the timer is enabled and its pending `Output` differs from the incoming one, I call `tm_Elapsed` directly before reassigning. A same-channel change keeps debouncing as before.

I need to check that `tm_Elapsed` tolerates a null event argument and that a direct call is fine on the UI thread. The delay, crossover and EQ pages probably need the same treatment. A test should move channel A, then channel B within 150 ms, and assert that two commands are sent, each with the right value.